The settings test still assumes German has no string table and borrows its strings from English. German now ships its own translation, so that assumption is stale and the test checks the wrong thing. I want a test that proves choosing Deutsch shows the German text, and that switching back restores English. Keep the existing checks that an unknown key shows as itself and that an unknown language code resolves to English.

Right now the test that covers placeholders and fallback has one more job. It switches to German with Loc.Change(Loc.Resolve("DE")) and then asserts that Loc.Get("connect") equals the English value. That only holds while German has no table of its own. Once German has a real table, that assertion is the wrong expectation. The test also mixes three concerns: placeholder formatting, key and language fallback, and switching language. I'll split it. The first test keeps the format cases and also checks that "no_such_key" returns itself and that "xx" resolves to "en". A new test covers Deutsch on its own.

For the Deutsch test I don't want to hardcode any translated wording. That would break every time the copy is edited. Instead I read the expected value straight from the shipped JSON under AppContext.BaseDirectory in Assets/Strings/<code>.json. I assert three things. Under German, Get("connect") matches the de table. That value differs from the en table, which proves German isn't quietly falling through to English. After restoring Loc.Languages[0] in the finally block, Get("connect") matches en again. That depends on the JSON files being copied to the output directory, which I still need to confirm. Loc state is global, so the restore in finally has to stay.